Several stage tests open with the same three setup steps: start the game, load stage 1, and wait 4.5 seconds for the first wave's pieces to appear. The duplicated setup makes the tests longer to read and means a change to wave timing has to be made in several places. Each test should read as "begin at the first wave" and then get to its own point.

Three tests in StageTests begin identically by calling Start(), then LoadStage(1), then Do("wait 4.5"). These are the cleared-wave pooling test, the magnet-and-boost expiry test, and the dummy-scatter test. After that setup each one goes on to touch pieces. The 4.5-second wait only makes sense as "long enough for stage 1's first wave to spawn", and at the moment that intent is only implied by repetition. I'll add a small static helper, StartFirstWave, next to the existing Piece and TouchPiece helpers so it reads the same way they do, and have those three tests call it.

I considered doing the setup in the class constructor so every test gets it. The file probably has other tests that don't want a loaded stage or that load it differently, though, so an explicit per-test call is safer and keeps each test's preconditions visible. Behaviour must not change. The helper runs the same three calls in the same order, so the assertions that follow, such as the expected count of 9 pieces and the magnet flag, should hold exactly as before. This is a test-only refactor with no production code involved. Success means the existing tests pass unchanged.